The "name differs or is null" condition used in the item-head duplicate checks is still reached through the old SQL-literals holder on AppStartup. Other screens now get it from the ledger database object. This file should do the same, so every caller goes through one place and the old holder can be retired.

In this file, two checks query the head table for rows with the same CODE but a NAME that differs or is null. One runs while a record is being validated from AllData. The other runs in the update path from Dh.Database, and it pools message 35157 when a row is found. Both build that condition through AppStartup.SqlLiterals.NotEqOrNull. Related files are moving the same helper onto AppStartup.LedgerDb. If this file keeps the old accessor, it will stop compiling once SqlLiterals goes away, or it will keep that holder alive for no reason. So I only swap the receiver in both places and keep the arguments unchanged.

I am deliberately not touching SqlHelper.MojiIns or SqlHelper.GetStr here, even though the other files shift some SqlHelper calls elsewhere. That is separate work. I still need to confirm that LedgerDb.NotEqOrNull produces the same SQL fragment, especially how it handles nulls. A test should show that a head row with a different or null NAME still triggers the warning, and that a row with the same NAME does not.